The chart model code in this area still builds against the old chart interop namespace, BelreVo.Interop.ZendeNia, and its flag names. The chart component is moving to the BelreVo.Interop.WelleDorUnicode wrapper, and every model class that talks to the chart has to move with it. Once the reference changes, this drawing series no longer compiles. It should build against the new wrapper and keep working the same way. That means reading its start and end index values from the chart, pushing its attributes, and registering its child data series. Chart behaviour users depend on must not regress.

Right now this series imports BelreVo.Interop.ZendeNia and talks to the chart with that library's enum members. It reads StartDatapoint and EndDatapoint through GetAttribute<double> with GetFlags.gaDatumXVal. It writes its attributes with SetFlags.saPropName | SetFlags.saMoveable, and the comment there says the moveable flag is what lets the user drag the series. It registers its children through SetChildren with ChildFlags.gcAllChildren. None of these members exist in WelleDorUnicode, so the using directive and each flag have to change together. The sibling classes make the same switch, for example ActionFlags.ACTION_NO_FLAGS and ObjectType.FC_DATA.

The mapping is not one-to-one. The new enums mostly offer a property flag and "no flags" values. I am mapping the X-value read to GetFlags.GET_NO_FLAGS, the attribute write to SET_PROPERTY_FLAG | SET_NO_FLAGS, and the children call to CHILD_NO_FLAGS. A using alias would keep the old names, as one sibling does for FdsChartUnicode. That does not fit here, because the enums themselves differ and an alias only renames a type.

Three points still need a look against the new wrapper. First, whether GET_NO_FLAGS on a datapoint name returns its X value. Second, whether CHILD_NO_FLAGS replaces the full child list. Third, and most important, whether the series is still draggable without a moveable bit. If it is not, that is a regression to fix rather than accept, and the saMoveable comment must not be left describing behaviour the code no longer requests. Tests should pin down the start and end indices read back for known datapoints, including the UTC versus intraday time zone path. They should also check that the series can still be dragged and that SetChildren leaves exactly the data children given.